The permission editor for staff roles has a checkbox labelled "散客管理" (walk-in customer management), but it does nothing. Ticking it is not saved into the role's permission string. When an existing role is loaded, the box does not show whether the role already has that permission. The "select all" action also skips it. As a result, administrators cannot grant or revoke walk-in customer management through this screen the way they can with every other permission. The checkbox should behave like its neighbours: it reflects the stored permission, updates it when toggled, and is included in select-all.

Every other permission checkbox on this form follows one pattern. A Click handler appends the checkbox's trimmed Text to the `quanxian` string when the box is checked, and strips it out with `Regex.Replace` when it is unchecked. Two loading routines set each box's `Checked` from whether `quanxian.IndexOf(text) != -1`. The select-all handler calls each Click handler in turn. `checkBox8` ("散客管理") was placed in the designer with size, tab index and text, but has no Click wiring. Neither loading routine touches it, and select-all leaves it out. So it is a dead control, and its state never reaches or reflects `quanxian`.

The fix is to bring `checkBox8` into the same pattern rather than invent something new. I'll subscribe `checkBox8_Click` in the designer's InitializeComponent next to its other properties. I'll write the handler with the same append/replace logic as `ckbhuiyuanduihuan_Click`. I'll add the IndexOf check in both places that populate checkbox states, right after the `ckbhuiyuanduihuan` block, and add the call to the select-all chain. Using Click rather than CheckedChanged matches the others. It also matters: the loading code sets `Checked` programmatically, and that must not re-append text to `quanxian`. Click does not fire on programmatic changes, so loading stays side-effect free.

Edge cases carry over from the existing design. Membership is a plain substring test. "散客管理" must not overlap with another permission label, or one box would light up another. The label looks distinct, but I should skim the other captions to be sure. Select-all calls the handler with whatever `Checked` state the box currently has. I need to check how the other handlers are driven there (probably the boxes are set checked first), so that `checkBox8` is consistent with them. Repeated checking could in principle append the label twice. The existing handlers share that behaviour, and `Regex.Replace` removes all occurrences on uncheck.

Other code probably needs to change too. Wherever the main application reads `quanxian` to enable or disable menu entries, the "散客管理" feature should be gated on this text. That lives outside this form and needs a look. A test should pin four things down. Toggling the box adds and then removes exactly the label in `quanxian`. Loading a role whose string contains the label checks the box, and loading one without it leaves the box unchecked. Select-all ends up with the label present. Reloading a role does not change its stored string.